When the same wrapper parses several AF2 strings, a unit of measure from an earlier string carries over to a later one that has none. An "=" or "(" appearing before the ";" can also make the unit text wrong, or make the parse fail. Each parse should report only the unit found after that string's own ";", or none.

Today GetPIPointPath sets _sUOMName only inside the branch where nSemiColonPos is greater than 0. Its comment says that otherwise the field keeps an earlier value or stays null. So a text without a ";" silently reports the previous call's unit. I want to reset _sUOMName to null at the top of the method and update the comment to match. I prefer this to clearing it in an else branch, because every exit path then starts clean.

The second problem is that nEqualPos and nFunctionPos are found by searching the whole string, including the text before "AF2.". If an "=" appears before the semicolon, the substring length nEqualPos - nSemiColonPos - 1 becomes wrong or negative. Inside the semicolon branch I will search for "=" and "(" again, starting at nSemiColonPos. The earlier whole-string searches probably still matter for the no-semicolon path, so I will leave them alone. Tests should check three things: the unit is null after a call without ";", an "=" or "(" in the prefix does not affect the extracted unit, and the ordinary "path;UOM=..." form still yields the unit.